The project defines the tutorial enum TutorialList twice: once publicly in the tutorial manager file and once internally in the shared enum file. The two copies conflict and fail to build. There should be a single TutorialList that both the tutorial record and the help menu rely on.

This file declares a public TutorialList, with TL_Basic through TL_Team_Roster and TL_Max as the count. Its comment says the values index m_bTutorialRecord and act as the help menu button parameter. The shared enum file already has an internal TutorialList, commented by position, that ends in TL_TOTAL. Two types with the same name in the global namespace clash. Callers elsewhere also use leftover names such as TUTORIAL_TYPE.MAX and Tutorial_Step.INVENTORY.

I keep the shared internal enum and delete the copy here. The shared one's comments tie its positions to the literal ActiveTutorial(n) calls, so reordering it to match this copy could break those calls. It gains TL_Max as an alias for TL_TOTAL, so code that uses TL_Max still compiles. The orders differ: the removed copy has TL_Play_Steal sixth, but the shared one puts it at 12. Saved m_bTutorialRecord arrays were probably written in the shared order, so any code that reads them still needs a look. The save loop in GameDataStorage switches to TutorialList.TL_Max, and callers switch to (int)TutorialList values. A test should check that the record length equals TL_Max and that a save and reload round-trips every flag.